In the summary panel, the combined "Total Lavg1" and "Total Lavg2" values ignore the integrator's exchange rate. They come out wrong for any integrator that doesn't use 3 dB energy averaging. Separately, the Noise at Work UK view lists LAFMax twice and leaves out LAeq, which UK reporting needs. Both should show the correct figures.

Right now the summary code checks whether every measurement shares the same integrator (sameIntegrator1/sameIntegrator2). If so, it combines lavg1List or lavg2List with CombineLeq and shows the result rounded to two decimals. CombineLeq only gets the level list, so it probably always uses plain energy (3 dB) averaging. Lavg values built with a 4, 5 or 6 dB exchange rate need the matching divisor, so the total shown is wrong for them. Since the code already confirms the integrator is shared, I'll pass integrator1 and integrator2 into CombineLeq. The combination can then use that exchange rate, and the 3 dB case should give the same result as today. CombineLeq's signature has to change to match, and any other callers need a look. A test should combine known levels under each exchange rate and check the totals against hand-calculated values.

The Noise at Work UK field list adds TimeHistory LAFMax first and again after LEPd. That is a duplicate column, and LAeq is missing. I'll change the first entry to LAeq and leave LCPeak, LEPd and the later LAFMax as they are.